When the welcome dialog's fresh-setup path fails to save settings or reload printers, the exception escapes the click handler. The user gets no explanation and the dialog is left in an unclear state. The failure should appear in the dialog's status label, in red, and the dialog should stay open so the user can retry, as it already does on the migrate path.

Right now the fresh-setup handler builds a settings object with an empty printer list. It calls _settingsService.SaveSettings, then StartupManager.SetAutoStart if the checkbox is ticked, then _printerManager.ReloadSettings, and finally sets DialogResult to OK and closes. None of these calls is guarded. A write failure, for example when the settings path can't be written, throws straight out of the handler. The migrate path already keeps the dialog open on failure, so the two paths behave differently.

I'll wrap the save, auto-start and reload in one try block. On any exception the catch sets lblStatus to red with "Errore: " plus the message and returns before DialogResult and Close. One block is enough: whichever step fails, the user needs to retry. A partial success, such as settings saved but reload failed, is acceptable because retrying rewrites the same settings.

The migration service changes alongside this so that it saves before archiving the legacy folder. That way a failed save leaves the old profiles in place for the retry. Its test pins this down by making the settings path a directory and checking that both profiles are still discoverable.